Every time a knight dies and drops his sword, DeathFx creates a brand-new "Steel" physics material for the blade's collider. Over a long session these identical materials pile up. All dropped swords should share one material with the same bounce and friction values.

Right now the sword-dropping code in DeathFx does `new PhysicsMaterial("Steel")` inline each time it adds the BoxCollider. It sets bounciness 0.35, dynamic friction 0.4 and static friction 0.5. Nothing destroys these materials when the sword goes away, so each death leaves one more behind. The values never change, so one shared instance is enough. I'll keep a static field `steel` on the class. I'll build it lazily the first time a sword drops, with the same values, and assign it as the sharedMaterial. Because it is static, it also outlives a single DeathFx and is shared across all of them. That is what we want.

There is one edge case. If a scene unload or domain reload destroys the material, the Unity null check makes `steel == null` true, so it simply gets rebuilt. A destroy-on-despawn fix would need per-sword cleanup, which is more complex. A test should check that two dropped swords' colliders return the same sharedMaterial and that its friction and bounce values are unchanged.